Parameter synchronization with a device is doing more than it should. When the device has registered its own service under "ReadParameter" or "WriteParameter", the exchange goes through that service rather than the protocols manager, so the two paths can behave differently. When a write is refused, the parameter is silently overwritten with the value read back from the device, which throws away what the user just entered. Reads and writes should always go through the communication service of the device's protocols manager. A refused write should only be reported, and the local value should stay as it is.

Right now `ExecuteWriteParam` and `ExecuteReadParam` both go through `ExecuteOnDevice`. That helper first checks whether the device has a synchronous device service with the same id and calls it if so. Otherwise it picks the device's protocols manager, or its parent's when the device has none. It returns null when there is no manager or no active protocol, and only then calls `ExecuteCommunicationService`. On a refused write, `ExecuteWriteParam` warns, then calls `TryRead`, and if the device value differs it pushes that value into the parameter with `ChangeFromString`.

The problem comes from those two extras. A device service that happens to share the id "ReadParameter" or "WriteParameter" takes over the exchange. Its argument or result shape may not match the `{ bool success, string value }` contract in the class remarks. The read-back after a refusal rewrites the attribute behind the user's back. That fires a change from `owner` as if the user had picked the device's value. Of the two, I prefer to drop the dual path entirely rather than add a way to choose one, because the remarks already promise only the communication service. The write failure becomes a plain warning, with no second exchange.

So I call `device.ProtocolsManager.ExecuteCommunicationService` directly with the service id, `parameter.Id`, the value when writing, and `device.SlotId`. With `ExecuteOnDevice` and `TryRead` gone, the read logic moves inline into `ExecuteReadParam`. A failed `Succeeded` check warns and returns. Otherwise I take `results[1]` through `Convert.ToString` with the invariant culture and apply it only when it differs from `AsString()`. Since `IProtocolsManagerPort` is no longer referenced, the `DD.ProtMgr.Architecture` using goes, and the class and method doc comments have to say the new behaviour.

I also fold the device lookup into one recursive `FindParameterDevice(IDeviceBrick)`. It returns the device or a sub device whose parameters manager holds the parameter, or null when none does, and each caller applies `?? owner`. The visited-list guard against revisiting a device goes away, on the assumption that `SubDevices` forms a tree. The null guards on `owner` and on `kernel.ServicesManager` in `NotifyWarning` also go. `parameter` stays covered, because `GetValueAttribute` returns null without it and both methods return early then.

There are edge cases I have to keep in mind, because the new code relies on assumptions the old code checked. A device without a protocols manager no longer falls back to its parent's, and the active-protocol check is gone. Both probably still need a look at how the device is set up before these threads start. A successful read now indexes `results[1]` without checking the length. That matches the documented contract but would fail on a one-element success. If `owner`, `kernel` or its `ServicesManager` can be null when the threads run, these methods would now throw instead of returning quietly, and I want to confirm how they are constructed.

Tests should pin several things. A write goes through `ExecuteCommunicationService` even when the device also exposes a synchronous service with that id. A refused write produces exactly one warning that names the value, parameter and device, and leaves the attribute unchanged. A successful read with a differing value updates the attribute, and an equal value does not trigger `ChangeFromString`. A failed read warns and changes nothing. A parameter held only by a sub device is exchanged with that sub device's slot id and protocols manager, and one held by no device falls back to `owner`.